When I open an existing loan record in the Otras480x form to edit it, the amount boxes show their values with thousands separators. If I change only one field, such as the interest, and save, the other amounts do not reliably come back the same. A principal balance of 95000.00, for example, is probably mis-parsed on save. Every amount loaded into the form should save back exactly as it was unless I change it, so that editing one figure leaves the others intact.

When a record is loaded, the six money fields tbA01 through tbA06 (interest paid, lender fees, bond discounts, accrued interest, provisional premiums and principal balance) are filled with FormatNumber(reader(...)) using its default arguments. Those defaults take both the number of decimals and digit grouping from the regional settings. So a balance of 95000 shows up as something like "95,000.00". The save path reads these same text boxes back. A grouped string probably does not parse back to the original value there, so a field the user never touched gets stored wrong. Small amounts such as 300.00 hide the problem, because they never reach a group separator.

I could make the save side accept grouped input instead. But the text the form puts in the boxes should already be in the plain form the user types and the rest of the app expects. The narrowest fix is to format at load time with two decimals and grouping turned off: FormatNumber(value, 2, , , TriState.False). The leading-digit and parentheses arguments stay at their defaults. The other fields loaded in this block (the account number, term and employer registration) are not formatted as numbers, so they stay as they are. Variables.FlagStart still wraps the fill.

The test should edit a record whose balance is large enough to need a separator, such as C001 with 95000.00. It should check that tbA01 loads as "1250.75", change only the interest to 1310.5, save, and assert that the stored row still carries 95000.00 along with the other original values. Deleting the other record afterwards should leave just that intact row.